The cars-unlocked screen builds its list and completion heading with vaguely named locals. "temp" counts cars that are excluded from the tally, and "overEm" holds the alphabetically sorted car list. A redundant "as GameObject" cast also sits on the logo instantiation. The code should be tidied so it reads clearly at a glance. The heading text, the logo list and the completion ratio must all behave exactly as they do today. This is part of a wider readability cleanup across the UI scripts.

Today the method copies m_makeList.m_carDefinitionList into an array and orders it by m_localisationName. It then walks the sorted list. For each car that is not flagged m_ignoreAndDontUpload, it instantiates a copy of m_carLogo, sets its brand sprite and checks HasFoundCar. Every flagged car bumps "temp". That counter is subtracted from the list count twice: once to build the "Cars Unlocked Count" heading and once to compute m_completionRatio. Because the name "temp" says nothing, the subtraction reads like a magic adjustment. "ignoredCount" states exactly what is being excluded. Likewise "overEm" becomes "sortedCars". Unity's generic Instantiate already returns the prefab's type, so the "as GameObject" cast adds nothing and can go, matching the same cleanup in the other UI scripts.

These are pure renames and a cast removal. I am not touching the logic. In particular, the ratio still divides by (the list count minus ignoredCount), so if every car were ignored it would still divide by zero as before. That is out of scope here. Both uses of the counter must be renamed together so nothing is left referring to "temp". A quick check should confirm that the heading numbers and the completion ratio are unchanged for a list that contains some ignored cars.